The stage-end tests start a stage through their own private helper, which duplicates setup that the shared game-test base probably already provides. That helper also quietly gives the player 7 cash, so a test that depends on cash hides that dependency. Please have these tests use the shared stage-start setup and make any cash they need explicit. Retrying from the pause menu also has no coverage. Add a test showing that it costs one heart, builds a fresh match controller, restores 99 turns and resets the score to zero.

Right now the test class has its own private StartStage(stage, finalStage). It loads a save with FINAL_CHAPTER = 1, the given FINAL_STAGE and CASH = 7, goes to the stage map, taps the stage icon and presses start. Then it dismisses ExplanePop and runs a frame. Each test calls StartStage(5, 4), which means opening stage 5 with stage 4 as the last one cleared. I want to drop this copy and call the inherited StartStage(1, 5), which I read as chapter 1, stage 5, so every test enters a stage the same way. Its exact meaning and what it does with the save still need a check in the base class before I rely on it. Everything that follows, such as LastTurn and the column comment about stage 5's fixed colours, assumes stage 5, so that part stays valid.

The side effect to watch is cash. The old helper set CASH to 7 behind the scenes, and only the game-over test actually spends cash, through OnClickCharge on AddTurnPop. With shared setup I can't count on any particular balance. So that test sets Game.userData.userInfo.CASH = 7 itself, right after the stage starts and before the last turn. The clear test doesn't touch cash and needs nothing extra.

For the new pause-retry test, I first make one real move by dragging the bottom two cells of column 0 and running a couple of frames. That way the turn count and score have moved away from their starting values. Then I record the heart count and the current Game.pCtl, open the pause menu with OnClickCancel on 3MatchCtl, and press RetryClk on Pause_Game. After letting it settle, the test should check that hearts dropped by exactly one, that pCtl is a different instance, that iGameTurn is back to 99 and that Play.score is 0. The score check is what the fail-popup retry test doesn't cover.